The flag for whether an interface description is required is spelled "interfaceDescriptoinRequired" throughout the Servlink connection code. That covers Session's constructor and field, CreateSession, Connect and the TCP BuildSessions. The typo makes the code harder to search and read, and it leaks into public and overridable signatures. Correct the spelling everywhere. Behaviour should not change.

Session takes a bool in its constructor and stores it in a readonly field. When SID availability is reported, that field decides whether IndicateSidRequested is called. The same misspelled parameter name runs through the chain that feeds it: the base class's Connect override, the abstract CreateSession, the serial implementation of CreateSession, and the TCP BuildSessions. The misspelling is only cosmetic, but it has spread into overridable and public method signatures, so every implementer copies it.

I'm doing a plain rename rather than something broader, like reshaping the flag into an options object, because nothing about the logic needs to change. C# resolves these calls by position, so the call sites keep compiling, but the names should match for consistency. Named-argument callers are the one risk: any call written as interfaceDescriptoinRequired: would break. I'll search the whole solution for the old spelling, including other overrides, interfaces and tests, and fix each one. No new test is needed beyond the existing ones still passing.